In the typed-invoice item screen, the margin and markup fields stay stale when a product is picked: the sale price fills in from the product, but margin and markup still reflect old values. Editing markup or margin also leaves the other figure out of step with the new price. Both should always match the current cost and sale price, in this screen and in the product registration screen.

Today, when a product is selected, whether from the code lookup or from either grid-selection path, the form sets txtPreco from prod.Preco1, and on the grid-selection paths recalculates the total, but it never refreshes margin or markup. I'll call CalcularMargem and CalcularMarkup right after the price is set in all three places, so both fields derive from the price just loaded. Separately, in the markup and margin change handlers, guarded by ContainsFocus, the dependent figure is computed before the new price is. When markup is edited, CalcularMargem runs on the old txtPreco, and only then does CalcularPrecoMarkup produce the new price. The margin handler has the same inversion with CalcularMarkup and CalcularPrecoMargem. The fix is to compute the price first and then the other ratio from it.

I'm keeping the ContainsFocus guard rather than adding a suppression flag, since it already stops the fields from re-triggering each other. The product registration form has the same handlers with the same ordering bug, so it gets the same swap. Probably the cost field may be empty or zero when a product is selected, so the calculation methods need a look to confirm they handle that without failing. A test should check that after typing a markup, the margin matches the resulting price, and the reverse, and that selecting a product updates both fields.